PDFs whose standard fonts declare /WinAnsiEncoding show the wrong text for codes 0x80–0x9F. Curly quotes, dashes, the euro sign and similar characters come out as Latin-1 control characters rather than the intended punctuation, and search cannot find them. The glyph widths for those fonts also follow the font's built-in code table, not the declared encoding, so later text on the line can land in the wrong place. WinAnsi text should display and search as the intended Unicode characters, and each character should be measured by the glyph it actually names. Typographic quotes and dashes are common in real documents.

At present `ReadEncoding` handles only a dictionary /Encoding and uses only its /Differences array. A plain name such as /WinAnsiEncoding is ignored, and so is a /BaseEncoding inside a dictionary. Codes without a differences entry then probably fall back to treating the byte as Latin-1. That is correct for most of WinAnsi but wrong for 0x80–0x9F, where WinAnsi places printable characters such as “ and ”. For Standard 14 fonts, widths come straight from each AFM metric's `CharacterCode`. That is the font's built-in encoding, so a code remapped by WinAnsi or by Differences gets the width of some other glyph.

To fix decoding, I will resolve the base encoding. It is either the /Encoding value itself when that is a name, or /BaseEncoding when /Encoding is a dictionary. If it is WinAnsi, I fill `_unicode` for 0x80–0x9F from code page 1252, obtained once through `CodePagesEncodingProvider`. Codes that cp1252 leaves undefined come back as "?", and I skip those so they keep the existing fallback. Differences still apply afterwards, so they override the base entries. I am not writing out a hand-made table, because the code page already defines these characters exactly.

For widths, I will stop iterating the AFM metrics by their built-in code. Instead I loop over codes 0–255, take `ToUnicode(code)`, and map its first code point to a glyph name through `GlyphList.AdobeGlyphList`. I then look that name up in `CharacterMetrics`. This makes widths follow whatever encoding and differences are in effect. I need `char.ConvertToUtf32` for the code point, and I skip empty text and names the AFM does not define. Codes that are never mapped simply keep no width entry, as before. I also need to check that `ToUnicode` returns an empty string rather than null for unknown codes.

The existing test already has a rotated Helvetica page with TJ kerning, so I will extend it. The font gets /WinAnsiEncoding, and the string gains escaped \223 and \224, which should read as U+201C and U+201D in both the page text and the found block. I will also pin the x offset of the "ed" block. It should be 30 plus 10 times the width of "Kern" (2.112) plus the kerning of 0.25, which shows that widths resolve correctly through the glyph-name path.